ERP notification subscriptions across the client plugin register under event names that vary from place to place, some of them hard-coded strings. Handlers whose name does not match the connection's real event never fire. All weak subscriptions should attach to the one real notifications event, so views and items react to server changes.

This class adds its weak handler with nameof(ERPConnection.NotificationEvent) in Instance_NotificationEvent_Invoke and removes it the same way during dispose. Other subscribers in the plugin use different names: Notification, TableChanged, OnNotification, and even the literal "NotificationReceived". WeakEventManager<TSource, TArgs> resolves the event by reflection from that string at run time, so a wrong name compiles fine and then fails when the handler is attached. The event's real name is Notifications, so every call site should pass nameof(ERPConnection.Notifications). That includes the hard-coded string, which gets no compile-time check at all.

AddHandler and RemoveHandler in the dispose path have to use the same name, otherwise the removal misses. Dispose sets the disposed flag before it removes the handler, so a notification that arrives in between is already ignored. A test should check that raising Notifications on a connection reaches each subscriber, including this request tracker, and that nothing arrives after dispose.